When the panel switches on its own to the Home text or Home shape tools, the ribbon does not show Home as the active tab. Closing the open row 1 panels first clears the tab state, so no tab is bold and Home is not treated as selected. Home should be marked as the current tab after any such switch.

Separately, exiting through the close button does not tell the feature service that this window is gone. Startup registers the window title under two message ids. Every way of exiting, including this one, should send the matching release so the service's state stays paired.

There are three places that marshal onto the dispatcher to open the Home text panel or the Home shape panel. Each first calls CloseRow1AllWindow, which the existing comment says resets the tab and sub-panel flags and icons. That guarantees exactly one row 1 panel is open, but it leaves the tab state cleared. The blocks then show Grid_Home_Text or Grid_Home_Shape without setting isHome, and Btn_Home keeps whatever weight the reset left it. The visible panel and the tab indicator disagree, and later logic that checks isHome probably treats Home as closed. The fix is to set isHome to true right after the reset in all three blocks. Home should be bold and Insert and View normal. The order matters, because setting these before CloseRow1AllWindow would just be undone by it. I could route this through the Home button's click path instead. That path probably does more than mark the tab, such as toggling panels or sending analytics, and would fight the panel choice these blocks make. Setting the state inline keeps the switch deterministic.

For exit, the startup code sends ids 102 and 107 to BriveriaFeatureService with the window title and 1. Unhandled_Exception sends the same ids with 0. The close button handler sets Close_by_Auto to false, fires the EXIT_MANUAL event without waiting, and calls Application.Current.Shutdown, but it never sends the 0 pair. So the service is probably left believing the window is still active. I will send both messages with this.Title and 0 just before Shutdown. The handler runs on the UI thread, so reading Title directly is fine here, unlike the exception path, which has to go through the dispatcher. The startup comment also needs to mention the close button among the exit paths.

One thing I still need to check is whether Window_Closed or some other handler already sends the 0 pair on the Shutdown path. If it does, this would release twice for one registration. The same question applies to the other exit paths the comment refers to. Each should send the pair exactly once.

A test should drive each automatic Home switch and assert that isHome is true, Btn_Home is bold, and Btn_Insert and Btn_View are normal, even when another tab was active before. For exit, it should check that the close button sends 102 and 107 with 0 and the same title used at startup, before shutdown begins.